Several game tests repeat the same driver steps word for word. Three of them are opening the campaign list (or the trial list in trial mode) and starting a level, pressing Enter on a level entry and waiting until the level is running, and killing every critter and then retrying from the failure prompt. Because the copies live in different test classes, they drift apart, and a timing or menu change means fixing each one separately. These steps belong in the shared test fixture, so that every test drives the game the same way through them.

The campaign tests carry private copies of each step. One is a trial-aware list helper that picks SPTrialMenu or SPCampaignMenu depending on Guide.IsTrialMode. Another starts a level by going to the main menu, picking entry 0, waiting for the menus, waiting until no entry is still bouncing, selecting the entry, pressing Enter and stepping until the game is Ingame and not transitioning. The special-level test does the same walk but hardcodes SPCampaignMenu. The custom-level test and the special-level test both repeat the Enter-and-wait pair. The kill-and-retry sequence is copied too: burn every Critter, wait for msgEverythingDied, press E, then wait until the level is back with a living critter.

I'll move these steps into the fixture as public helpers. The list selector becomes a static method, so WaitUntilBackInList can still use it. The start-level helper picks the trial or campaign list, which changes the special-level test a little: it now goes through the trial-aware list and not SPCampaignMenu directly. That test probably runs outside trial mode, but it is worth checking. The fixture needs the GamerServices using for Guide. Inside the fixture I'll use List.Exists and ToArray, so that System.Linq isn't needed there. Two callers then drop their Linq import. The kill loop must still iterate over a snapshot, because Kill may change ListAllObjects.

Start-level is built on the Enter-and-wait helper, so the Ingame/transition condition is written only once. No new behaviour is under test. The existing campaign, custom-level and special-level tests should pass unchanged, and they serve as the check that the shared helpers reproduce the old waits exactly.